Several main-screen tests reach their result through shortcuts a player never takes. The gold label is checked only after the test hands out a reward itself. A pending paid order is planted on the network object and the scene is re-entered by hand. The event-challenge test runs on made-up level data instead of the event that ships. These tests should follow real flows and real data: gold shown after claiming a daily task, an order that arrives with the server's first answer, and the shipped event's levels together with their detail popup. Only then do they guard what players actually see.

Right now the first main-screen test ends by calling PlayerData.Instance.ReceiveRewardBackdata with 50 gold and checking that txtGoldCount reads "2,550". That only shows the label follows a reward I pushed in directly. Another test in this class already claims a daily task through DailyTaskCell.OnClickGet and waits for Gold to reach gold + 100, so the honest place for the label check is there. I'll drop the synthetic reward and assert that MainUI.Instance.firstUIMgr.txtGoldCount shows "2,600" once that claim lands. Then the displayed gold is tied to a round trip through other_reward, not to a direct data call.

The paid-order recovery test is the weakest. It enters the main screen, sets NetWork.Instance.Order = "0:7:ord-1", and calls MainUI.Instance.BackMainScene(). It says the order came in an answer's envelope, but it never does. I want the order to arrive the way it would in play: inside the envelope of the main screen's first answer. That answer is probably vote_works, the work to vote on, so I'll give the world an envelope for vote_works carrying "0:7:ord-1" and only then enter the main screen. Because recovery may fire while the screen is opening, I can't read PlayerData.Instance.Diamond as the baseline after entering. I'll take it from World.Login().user.diamond first. The rest of the checks stay as they are: diamonds rise by 100, recharge_reward sends value 7 with msg "ord-1", and a send_error with id 803 mentioning the order follows. The recharge_reward answer has to be registered before entering, since the claim can go out right away.

For the event challenge, the test writes its own ActivityMission.txt, Mission.txt and TypeIcon.txt rows for event 601 and missions 20101–20103. So it proves the popup can show some data, not the data we ship. I'll remove those rows and rely on shipped event 601. Its gate probably depends on the player's state, so I'll build the login by hand. The guide string will mark the guide as done: 34 twos, a colon, 30 ones, then ":222222:2222222". The sign field goes to int.MaxValue so today's check-in is done and its popup stays out of the way. Whether those exact values clear every gate still needs a check against how the main screen reads the guide and sign fields.

Counting RoomActivityItem across the whole scene could pick up stray objects. I'll count only the children of the RoomActivityPopupMgr that OpenActMission opens, and expect three. The power reward of 5 and the other_reward message starting with value 8 stay as before, as does the wait for AwardsPopupMgr.

With real data I can finally check what a level shows. Calling OnClickInfo on the first item should open RoomInfoPopupMgr for mission 20101. I'll assert that txtGold reads "+500" and that prize4/name reads "Lamp", the four-star prize, and rename the test to say it shows a level. Those two values come from the shipped Mission and prize data, so if that data changes the test should fail. That is intended.

What the tests should pin down, then: the visible gold after a real claim, order recovery driven only by the server's envelope, and the shipped event's three levels with their coin and four-star prize details. Other test classes are getting the same kind of treatment, with clicks through real buttons and shipped metadata, so these edits fit alongside them. None of it changes the shared World helpers beyond what these tests already call.